The embedded Dalbevan class is hard to read because several names say nothing about their purpose. The trace timestamp format is a one-letter constant, the parent application handle is stored in a field called `intPtr`, and the terminal restart wait loop tracks its deadline and attempt number in `timer2` and `once`. The record-count reads also carry explicit `(int)` casts and a comment about truncation. I want these parts to read clearly for the next maintainer. Behaviour, user-visible messages and the trace output must stay exactly as they are now.

This is a cleanup with no change in behaviour. The class stores the trace timestamp pattern in a constant named `F`. `WriteEx`, in another part of the partial class, uses it to prefix trace errors, and its doc comment refers to it as "format F". The parent window handle is kept in a static `IntPtr` called `intPtr`, which the property getter turns into an int with `ToInt32()` and the setter rebuilds from an int. Neither name tells a reader what the value is for. I'm renaming the constant to `TimeStampFormat` and the field to `parentApplicationHandle`, and the doc summary that now just says "IntPtr." becomes a real description. Because `WriteEx` lives in the other file, its call and its comment have to change with this one, or the build breaks.

The field's initializer changes from `new IntPtr(0)` to `IntPtr.Zero`. Both give the same zero value, so the getter still returns 0 before anything is set. The existing comment about `ToInt32` throwing `OverflowException` on a 64-bit value that doesn't fit in 32 bits still applies word for word. Only the field name in that expression changes, and the exception still goes through the surrounding catch.

The restart wait loop is where the names cost the most. `timer2` is the point in time the current wait window ends, so I'm calling it `deadline`. `once` starts at 1, goes up in the catch after each failed probe, is shown to the user as "(n. pokus)", and is compared with 2, 3 and 4 to pick the next window or give up with "Terminál neodpovedá." It is an attempt counter, so it becomes `attempt`. I'm renaming these consistently and leaving the loop's logic alone: the progress arithmetic, the rethrow of the close request, how the deadline restarts, and the thresholds all stay as they are, and the comments that explain them still fit. In the synchronisation-state getter, the local `state` is returned straight away, so I'm returning the expression directly.

The three record-count reads, `GetRecordsCount`, `GetPassedRecordsCount` and `GetBookedRecordsCount`, each go through an `(int)` cast. One comment warns that the cast truncates values above `Int32.MaxValue`. I want to drop the casts and that half of the comment. This only compiles if those methods already return `int`, or return something that converts to `int` implicitly. Their signatures still need a look, and they probably have to be brought to `int` alongside this work. If a count method returned a wider type, removing the cast would fail to compile rather than change behaviour silently, so the compiler catches it. After that, the truncation remark no longer describes anything and has to go.

I considered a smaller pass that only adds comments to the existing names. But `once` and `timer2` show up in user-facing message code and in the retry thresholds, and a comment at the declaration doesn't help someone reading the catch block. Renaming is the honest fix. Since every field involved is private or local, nothing outside the class can depend on the old names.

Tests should confirm that nothing moved. The parent handle property should still round-trip an int value and return 0 before it is set. The trace line from `WriteEx` should still start with the same timestamp pattern and the assembly version. In the restart wait, the progress text should still show "1. pokus", "2. pokus" and "3. pokus" as probes fail, and a failure on the third attempt should still end with "Terminál neodpovedá." The progress ranges for the three record reads should still equal the counts the terminal reports.